Reading a database's ConnectionString quietly changes the shared server connection's database name, so other code using the server connection ends up pointed at whichever database was read last. Separately, a database's data type list comes back empty on every load. Both should behave correctly.

Right now the ConnectionString getter on the database writes Name into Server.Connection.DatabaseName and then returns the server's connection string. That is a mutation hidden inside a property read. The script generators build providers from context.Database.ConnectionString, so simply generating a script for one database repoints the shared connection. I would rather clone the server's ConnectionInfo, set the database name on the copy and return that string, leaving Server.Connection alone. Setting the name once at construction would not help, because the server connection is shared across databases. A test should read ConnectionString for two databases on the same server and check that each string names its own database, and that Server.Connection's DatabaseName has not changed.

The data type loader exits early when Server is null and otherwise assigns an empty list, so DataTypes returns nothing and rebuilds on every read. Here I should ask the provider's metadata through Server.DbProvider.MetadataProvider.GetDataTypes(this). I still need to check that GetDataTypes never returns null, or a null list would probably bring back the rebuild-on-every-read loop.